The data engine is not usable against ODBC sources. Inserts through the identity-returning path report success but never execute for Oracle, MySql and Odbc. ODBC commands keep their @name markers, which the driver does not understand. With VFP, markers are filled in whatever order the parameters were added, not the order they appear in the SQL. A name that is a prefix of another, such as @Age inside @AgeMax, gets mangled. Bulk update of a DataTable by key writes nothing useful, because its column values are never bound. All of these should work, so the engine can run against an ODBC SQLite database under test.

Today PrepareCommand rewrites markers only when the provider is VfpOleDb. It loops over command.Parameters in the order they were added and does a plain string Replace of "@" + name with "?". That has two faults. First, positional providers bind by position, so the collection order has to match the order the names appear in the text. Callers like UpdateData probably add the condition parameter (Id) before the Set fields, while the text puts Set first, so values land in the wrong slots. Second, Replace has no word boundary, so "@Age" also eats the front of "@AgeMax". Odbc is positional too, but it is not in the condition at all, so its commands go out with raw @ markers.

I will extend the condition to Odbc. I will sort the parameters by where "@name" followed by a word boundary first matches in the text, and clear and re-add them in that order. Then I replace each marker with a Regex using the same boundary. Parameters whose names never appear sort to int.MaxValue. OrderBy is stable, so they keep their relative order at the end, which is what a caller using bare "?" markers would expect. I considered keeping the collection and just scanning the text into a new order of markers. But the parameter collection is what the driver reads, so reordering the collection itself is the direct fix. Parameter names are put into the pattern unescaped. That is fine for identifier-like names, but a name with regex metacharacters would misbehave, and that is worth keeping in mind.

The insert path with an identity out-value has a case for Oracle, MySql and Odbc that sets Identity to -1 and breaks without running the command. The row is simply never written. It needs a cmd.ExecuteNonQuery() before the -1, the same as the VfpOleDb case already does.

The bulk update builds "Update T Set a = @a, ... Where key = @key" and hands it to a data adapter. However, no parameter on the command carries a SourceColumn, so the adapter has nothing to fill per row. While building the Set list, I will add a parameter for each non-key column, named after it and with SourceColumn set. After the loop I add one for the key field. That order matches the text order, although the new sort in PrepareCommand would fix it anyway. The parameters come from DBEngineFactory.GetParameter(Provider), so they are the right provider type. A small helper keeps that in one place.

Adding System.Linq and Regex usings goes along with a set of Convert.ToInt32, ToDecimal and ToDateTime calls that I am qualifying as System.Convert. Probably some other Convert is visible inside Resources.DataBase, and qualifying keeps those calls bound to the framework class. Which clash it is still needs a look.

Tests should run against an ODBC SQLite file. They should check that two inserts land and that a select with "Age > @Age" returns the expected rows in order. CountOf with a parameter should be covered. InsertData with ref identity should both write the row and return -1. UpdateData with "Id = @Id" should update only the matching row, which catches the ordering fault. BulkUpdate by key should persist the changed name while leaving the other row alone.